GetCurrentReportSequence gives the wrong answer: when the REPORT_SEQUENCES table already has rows for the given month and year, it still returns 0 and not the highest SEQUENCE. Report numbering then restarts or repeats. It should return the current maximum, and 0 only when no rows match.

The query wraps MAX( SEQUENCE ) in iif and tests it with `<>null`. In Access/Jet SQL, comparing anything to null with `<>` yields null, not true. So iif always takes its false branch and returns 0, whether or not REPORT_SEQUENCES holds a row for that REPORT_MONTH and REPORT_YEAR. The `<>null` was probably meant as a null check for the no-rows case, where MAX gives null. The fix is to write that check as `IS NOT NULL`, so iif returns the real maximum when one exists and 0 otherwise. I keep the SEQ_NO alias and the two positional parameters for month and year as they are.

A test needs both cases. With no rows for the month and year, the method returns 0. With several sequences stored, it returns the largest. Rows for other months must not affect the result.